A user who has accepted a shared folder cannot leave it by acting on a folder nested inside that share. Only the owner, revoking from the top shared folder, can end the subscription. Leaving from any folder within the share should end the user's subscription to the whole share, and the owner should then see no subscribers. Also, if the owner invites someone and revokes them before they accept, that pending invite should disappear.

The share-folder test currently has alice create "Trips" with a link, invite bob and carol, and bob accept and see the share. Alice then revokes bob on `tripsId` herself, and the test checks that bob no longer sees "Trips". The revoke handling probably keys on the exact folder id it is given. A request against a child folder, such as "Day one", probably does not resolve to the share root, so bob cannot leave from inside the share. I want the revoke path to walk up from the given folder to the enclosing shared folder. It should then drop the named user's subscription there, rather than needing the caller to know the root id. It also needs to allow a subscriber to remove themselves. The second case is a revoke that reaches a user who holds only a pending invite and no subscription. That should remove the invite instead of doing nothing.

To cover this, I give "Trips" a "Day one" subfolder. Bob sends a revoke for himself on that subfolder, and "Trips" should vanish from his view. Alice should then see an empty `subscribedUsers`. Next, alice invites and revokes bob in one batch, and bob's `SessionData.incomingFolderInvites` should be empty. The server-side revoke logic in the other files still needs a look, to confirm how the invite and subscription records are stored.